Opening the shop from the ready-story ticket prompt, whether from the thief game's popup or the ready-story page, no longer matches how scene swap data is now built. It should build again, still open the shop, and still mark ready-story as the scene it came from.

When buyTicket is null, the first two key callbacks of the ticket popup in GameHandlerThief call GM.MoveScene to SHOP. Each passes a csSceneSwapData built from only csGameManager.SceneState.READY_STORY. The reworked swap data is now built from a scene plus two integers, as in new csSceneSwapData(STORY_MAP, 0, 8) and csStoryMapThiefSwapData(NONE, 8, 0). The one-argument form probably no longer exists, so these calls break. csReadyStoryPage.moveToShop has the same call and needs the same fix.

I could add back a one-argument overload, but I prefer one explicit constructor so every caller says what it means. Zero for both numbers fits here, since the ready-story exit points to no particular entry; STORY_RESULT is built the same way with 0, 0. I still need to check what the two integers mean in csSceneSwapData. A test should move to SHOP with this data and check that SwapData is that same object. It should then check that MovePrevScene returns to the stacked scene.